Generating the distribution-box diagrams leaks GDI resources. Every time the main box image, a sub-box image or a per-device image is drawn, the drawing surface and the pens and fonts made for the outlines and titles are never released. On a project with many devices, or after regenerating diagrams repeatedly, the process's handle count keeps growing until drawing fails or the application becomes unstable. Each diagram should release its drawing objects once it is finished, and the returned images should look exactly as they do now.

The image builders create a Graphics (`_g`) on a fresh bitmap for the main box ("总配电箱"), the sub-box diagram and each device image in the per-device loop that tags images "FXTOSBImage" plus a GUID. They draw through helpers such as DrawTitle, DrawZXRectangle, DrawFXRectangle and DrawEquipImage, which each build a new Pen or Font, draw with it and then return. None of these objects is disposed. They wrap native GDI handles, so the finalizer is the only thing that frees them, and that can run long after the handle quota is exhausted.

I release each object at the point where its job is done. Each helper disposes its own pen and font after its last draw call. Each builder disposes `_g` only after the final draw call and before it returns the bitmap or moves on to the next device. The bitmaps themselves stay alive because callers use them, and the tag stores them. The shared brush `_bru` is reused across helpers, so I leave it alone. In DrawFXRectangle and DrawEquipImage, `font` is reassigned before the title is drawn, so I need to check that the earlier instances are handled correctly and not just the last one.

The other concern is ordering. Disposing `_g` before the last helper finishes drawing would throw or leave parts of the image blank. In the per-device loop the surface probably has to be recreated for each new bitmap, and I should confirm that.

A test should build many main-box, sub-box and device images in a loop and check that the GDI object count stays roughly flat. It should also confirm that titles and outlines still appear in the returned bitmaps.